Two round-trip problems need fixing. Loading document properties from XML does not pick up the Title, Author and Company values, and empty elements for them need handling. When a list is saved to RTF, its template id is written from the list id, and the list id is never written at all, so list numbering links break. Both should round-trip correctly.

In the XML reader, the Title, Author and Company cases call reader.ReadContentAsString() while the reader still sits on the start element. Content reading is meant for text nodes, so this probably throws or yields nothing rather than the element's text. I am adding a small static helper that returns an empty string for self-closing elements, steps onto the content with Read(), and then reads the text. This is simpler than restructuring the loop around ReadElementContentAsString. The helper leaves the reader on the end tag, or on the element itself when it is self-closing, so I still need to check that the surrounding loop does not skip a sibling afterwards. The Created case uses RtfDateTime and stays as it is. A test should load non-empty, empty and self-closing Title, Author and Company elements, plus a following sibling.

On the RTF side, Write emits listtemplateid from Id, and the comment admits that \listid is never written. Anything that matches list overrides by \listid therefore has nothing to match. I am switching listtemplateid to TemplateId and writing listid from Id after the levels, before the group closes. The LevelCount rule for \listsimple versus \listhybrid stays the same. A test should check that the output contains both control words with distinct values, with \listid placed after the level groups.